Unchecking "Start with Windows" in the main window should actually stop VallaVo from starting at login. Today it isn't certain the startup entry under the current user's Run key goes away, so the app may keep launching after someone has turned it off.

The checkbox is tglStartWithWindows, and its click handler is togStartWithWindows_UncheckBootManager. By the time that handler runs, the person's click has already cleared the box. I still need to check whether the handler deletes the "VallaVo" value under Software\Microsoft\Windows\CurrentVersion\Run or only handles the UI. I could hide the registry behind an abstraction. But the tests already drive handlers directly through DialogTests.OnUiThread, DialogTests.Click and the Member reflection helper, so I'll exercise the real HKCU key the way the app uses it.

The test seeds the value first, so the removal is observable. It sets Checked to false before invoking the handler, to match the state a real click leaves. It then asserts two things: the box stays unchecked, so nothing flips it back on, and GetValue("VallaVo") returns null. Because the test writes to the real current-user Run key, it opens that key with CreateSubKey and disposes it. If the handler turns out not to delete the value, the handler needs fixing alongside the test.